Creating an ObjectsPool for objects that never use their invalidator forces callers to write a factory lambda that takes an invalidator parameter only to ignore it. Callers should be able to pass a plain parameterless factory, so such pools read more clearly.

Today ObjectsPool only accepts a factory that receives an IPooledObjectInvalidator. The timeout test builds its Resource from a counter incremented with Interlocked.Increment, and its lambda declares an `invalidator` parameter that it never uses. That is noise in every caller that does not care about invalidation. I want an overload taking a Func<TObject> plus the instances cap. It should chain to the existing constructor by wrapping the factory in a lambda that discards the invalidator. Wrapping keeps a single construction path. Copying the setup logic into a second constructor would let the two drift apart.

I still need to check that no existing call passes a lambda whose parameter count is ambiguous. A lambda with no parameters cannot bind to the one-parameter delegate, so overload resolution should stay clean. The timeout test then switches to the parameterless lambda. It should behave exactly as before: it creates one Resource per pooled slot and invalidates the object whose operation runs too long. That makes it a test of the new overload as well.